The year-end comparison screens break when the previous year's data file is not an .accdb file. Comparing opening balances against last year's bills fails, or finds nothing, for a company whose previous-year database is in the older .mdb format, because the queries always look for a file ending in ".accdb". The comparison should open the previous year's file with whatever extension the installation really uses. Then opening balance, party and stock comparisons work for both file formats, and the opening entries that carry over from last year can be checked and corrected.

In this file, two opening-balance comparison queries select from openingbalance in the current connection. Each LEFT JOINs an inline reference to the previous year's table, built as "[; PWD=" plus common.D_pwd plus ";DATABASE=" plus prevDBFilePath plus ".accdb]" plus the tblName. One joins on b.mno and groups by the AmountColumnName column. The other joins on b.invno and uses p.dramount. count(b.mno) or count(b.invno) becomes tot, which tells whether an opening entry still has a matching bill last year. The ".accdb" is hard-coded, so when the previous file is an .mdb the path points at a file that does not exist and the query fails.

The fix is to append a dot and the project's databaseType value in place of the literal extension. prevDBFilePath stays as it is, without its extension, and callers do not change. I could instead pass the full path with its extension into prevDBFilePath, but every caller and the documented contract ("given without its extension") would then need to change. The same ".accdb" pattern is repeated in the credit-note and sale comparisons, in StockCompareInformation's STOCK join, and in the party import that uses CurrentDataFile. All of these have to switch to databaseType together, and their comments need updating, or one screen will still break on .mdb files.

Edge cases need a look before I trust this. databaseType must hold the bare extension, such as "accdb" or "mdb", with no leading dot, or the path ends up with two dots. It also must never be empty, or the path ends with a trailing dot. I still need to check where databaseType is set and make sure it is set before these comparison routines run. It should describe the previous year's file, not only the current one. If the two years can be in different formats, a single value is probably wrong and I should confirm that case.

A test should run both opening-balance comparisons against a previous-year .mdb and a previous-year .accdb. In each case the query should execute, and tot should be non-zero for an opening entry whose number (OpngPrefix plus mno or invno) exists in last year's table, and zero for one that does not.